The main menu's quick-launch entries decide whether each game mode is available by comparing the player's level against numbers written directly into each check. The same number also appears in the "EnabledAt" tooltip, and the puzzle cue logic elsewhere repeats the puzzle threshold. Changing when a mode unlocks means hunting down every copy of the number, and the menu, tooltip and cues can easily drift apart. Unlock levels for brawl, trials, tourney, puzzle, gauntlet, arena, casual and two-headed play should each be defined once and used consistently, with no change to current behaviour.

Each quick-launch builder in QuickLaunchInfo has the same shape. It starts with an enable flag and a localized tooltip, then checks ClientController.Instance.PlayerLevel against a literal: 1 for brawl, 7 for trials, 8 for tourney, 2 for puzzle, 3 for gauntlet, 6 for arena, 1 for casual and 4 for two-headed. If the player is below that level, it formats "EnabledAt" with the same literal, sets the invalid tooltip color and disables the entry. After that comes the DisabledMatchTypes check. The threshold is written twice in every block, and the puzzle one is repeated again in PuzzleHasCue as playerLevel < 2.

The flaw is duplication, not a visible bug today. The values currently agree, but nothing makes them agree. If someone raises the gauntlet unlock and changes only the comparison, the tooltip shows the wrong level. If someone changes the puzzle level in the menu but not in PuzzleHasCue, players get a cue for a mode they cannot open, or lose the cue when it is available. Design tuning is the kind of change that only touches one of those places.

I'll move each threshold to a named value on Globals: BrawlUnlockLevel, TrialsUnlockLevel, TourneyUnlockLevel, PuzzleUnlockLevel, GauntletUnlockLevel, ArenaUnlockLevel, CasualUnlockLevel and TwoHGUnlockLevel. Every comparison and every "EnabledAt" argument will read from them. Globals is already referenced across the codebase, so it is a natural home and avoids passing configuration into these builders. A single shared helper for the whole level-gate block would remove more repetition. It would also reshape branching that differs between entries: casual and two-headed check login first, and some entries start with enable tied to IsMob. I'd rather keep the control flow exactly as is and only swap the literals. Loading the levels from server data would be a different feature with its own failure cases, and it is out of scope.

The constants must hold the exact current values so nothing changes. The comparisons stay strict less-than, so a player at exactly the unlock level still gets access. Brawl and casual both use 1 today, but they get separate names so one can move without the other. The values are ints, which keep working with Localization.GetFormatted. Where Globals is defined, I still need to add the new members. Whether they should be const or static readonly deserves a look. Const is inlined at compile time, which only matters if other assemblies reference them.

Other places probably duplicate these numbers too. PuzzleHasCue in BrisaTec.Ccg is one, and it gets the same change to use the puzzle value. Other cue or notification checks for the remaining modes, and any server-side gating, still need a search so the client stays consistent with them. The server's own rules cannot be changed from here.

Tests should pin down the boundaries. For each mode, a player one level below the constant gets a disabled entry and an "EnabledAt" tooltip showing that constant, and a player exactly at the constant passes the level gate. PuzzleHasCue should return false below Globals.PuzzleUnlockLevel and not be blocked by the level check at or above it. A small test asserting the current numeric values would catch an accidental retune.